When a download has no working sources, for example a magnet whose only URL points to a host that is gone, the research sweep is supposed to query the network and attach new sources for the same file. It does not. The research query goes out, but hits from peers that share the file never get added to the download, so it stalls forever even though an ultrapeer has the file. Research should add those sources to the download. There should also be a network test that proves it does, using a leaf joined to a real ultrapeer.

Today the transfer code builds a research QueryFilter for a pending download. It wires ResearchFilter_NewHit to the filter's NewHit event and uses the filter as the query filter for the research query. The filter is created and subscribed, but a QueryFilter starts paused, and only active filters are handed the hits that arrive. So replies to a research query are probably matched against nothing. ResearchFilter_NewHit never fires, and the download's ResearchHits stays at zero. That explains why a download whose only source is dead never recovers.

The fix is to unpause the research filter right after it is created, together with the NewHit subscription. I would rather do that at the point of creation than change QueryFilter's default. Ordinary search filters probably rely on starting paused until their tab or search is activated, and I don't want to disturb that. The research filter has no UI that would ever unpause it, so it has to be active from the start. I'll add a short comment saying why, because a bare Pause = false looks arbitrary.

For the test, I want a leaf joined to a real ultrapeer that shares "cherry tart.txt". I write the file into the leaf's data folder only long enough to compute its SHA1 urn and size, then delete it. The magnet then carries the right hash and size, but its url points at a freshly picked free port where nothing listens. The leaf starts the download through the Download URL dialog. DownloadUrl currently lives on DownloadsApp, so I'll move it up to the shared base where NetworkApp can use it.

I don't want to wait on the ResearchManager's timer. The test harness will invoke its non-public FindMoreSources(object) by reflection with a null state, which is the same call the timer makes. It then finds the pending Transfer by name and pumps the GUI until ResearchHits is nonzero or the timeout passes. There are some edge cases. The ultrapeer needs a manual 127.0.0.1 address so its hit is usable locally. The leaf needs ReachFromTheInternet so the sweep actually runs. Single() on the pending items will fail loudly if the magnet produced no pending item or a duplicate. The test should pin down exactly one research hit for that download within 20000 ms, and it must still quit the leaf, and kill the ultrapeer in a finally block.

I'll also need to check that FindMoreSources doesn't skip transfers with a null state argument or with recent activity. That could make the reflection call do nothing, so it needs a look before I rely on it.